The odontogram helper no longer compiles. The enums it uses were renamed elsewhere in the model layer: the billing result values and the client-type values it refers to no longer exist under their old names. The charge-with-invoice flow and the insurer selection need to build again and behave exactly as before. Otherwise the dental module is unusable.

The helper refers to members by their old names. realizarCobroConFactura starts its result as ModelResult.Ok and sets ModelResult.Canceled when the payment dialog returns DialogResult.Cancel. The insurer lookup, reached when mutuaPac is null, opens frmSeleccionarCliente with tipoCliente.Mutualista. The enums are being tidied into one naming style. Other callers are moving to tipoCliente.Mutua, Cliente, Trabajador and Paciente, and the billing result's members are probably now OK and CANCEL. So these references break. I map each old member to its new one and change no logic. Adding aliases on the enums would keep two names for one meaning, which is what the cleanup is meant to remove.

The thing to get right is meaning, not spelling. Mutualista must become Mutua, the insurer type. One of the other callers maps its old insurer value, tipoAseguradora, to Mutua too. A test should check that cancelling the payment dialog still returns the cancelled result, and that a patient with no insurer opens the selector filtered to insurers. I still need to look over the rest of the module for other uses of the old names.